Several test classes each keep their own private helper for answering the program's file dialogs under Mono: SpecWebTests and ProjectAndSettingsTests have a WhenFileDialog, and CueSplitTests has a ChooseFile. The copies differ in small ways. None of them can cancel a dialog, answer more than one showing, or cope with Mono reopening a dialog in a folder that no longer exists. An answer that one test never uses can also stay armed and answer a dialog in a later test. The tests should share one reliable way to answer dialogs, and no answer should carry over from one test to the next.

In this file, WhenFileDialog starts a System.Windows.Forms.Timer that ticks every 100 ms. Each tick reads the private "form" field of CommonDialog through reflection. Once that form is visible, the timer stops, writes the file name into the private fileNameComboBox and clicks openSaveButton. ProjectAndSettingsTests has nearly the same code behind an Inner helper. CueSplitTests instead looks for any visible form whose type is named "DialogForm", so it could answer the wrong dialog. All three handle only one showing and never cancel. If the dialog never appears, the timer keeps running into whatever test comes next.

The shared Ui module is the right home, because WhenShown and Run already live there. Choose takes any CommonDialog and a ParamArray of answers, so a test can answer several showings in order or pass Nothing to cancel. It tracks whether the dialog is currently shown, which keeps one showing from taking two answers. When the first answer is a path whose folder exists, it sets InitialDirectory to that folder. Mono reopens a file dialog in the folder it last used and refuses every answer when that folder is gone, which matters because these tests delete temporary folders. The Trim of quote characters handles the multi-file form "a" "b". Choose adds its timer to a shared waiting list, and so does WhenShown. An assembly-level StopStaleAnswers attribute, built on xunit's BeforeAfterTestAttribute, disposes those timers on the UI thread before each test. It returns early when no UI thread has started yet. I prefer this to cleanup inside each test because a test that fails partway through skips its own cleanup, while the attribute still runs before the next test.

In this file the change is mechanical. I delete the private helper and replace its three callers with Choose: the OpenFileDialog on AppSettingsSpecWeb, and the OpenFileDialog and SaveFileDialog on SpecWebSettings. The arguments stay the same, a FileDialog and a single path. ProjectAndSettingsTests and CueSplitTests need the same swap. Other test files that use such helpers still need a look.

Tests should confirm that the SpecWeb ini round-trip still opens and saves the chosen files. A dialog that is never answered should not leak into the next test. A cancel answer should close the dialog with DialogResult.Cancel. An answer whose folder exists should become the dialog's InitialDirectory.